A worker event listener registered on a parent path such as "Session.*" is notified when a key below it, like "Session.1.Client.Name", is updated, but gets nothing when that same key is deleted. Subscribers following a subtree lose track of removals. A listener that hears a key's updates should also hear its delete.

In the data store's delete path, each registered query is walked down the tree level by level. Queries that still have elements to match at the current level are pushed onto wildcardedEvents and carried deeper. A query that ends above the deleted key's level falls through the branch without being carried, so it never reaches the node where the Delete event is raised. The update path evidently treats such a query as covering everything beneath it, since the update is heard. I'll add an else branch so a query that has ended above this level is also added to wildcardedEvents, creating the list lazily as the other branch does, and is carried down to receive its Delete. This is better than a special case at the deleted node, because it keeps one walk. I'm also fixing the ArgumentException calls that pass parameter name and message in the wrong order.

The test registers "Session.*" with a handler, updates "Session.1.Client.Name", waits, deletes the same key, waits, and asserts the recorded events are exactly "Update 1" then "Delete 1". That order pins down that the delete arrives just once, with the same event key element as the update.